When the configurator uploads camera manufacturers, one whose id is already used by a different manufacturer has to be stored under a free id. Today only the merging of UPnP names into a known manufacturer is covered. Nothing checks the clash case, including when the "free" id the server would pick is itself claimed by another manufacturer in the same upload. A wrong choice there silently overwrites or drops a manufacturer in the device configuration. I want a test that uploads such a batch and confirms every manufacturer survives under its own id.

The existing test, ConfiguratorUploadAddsEveryNewUPnPNameOfAKnownManufacturer, does all of its work inline. It reads the shipped DeviceConfiguration.xml from the Data folder, opens a SocketClient on 127.0.0.1:4506 and gets an IVideoCamerasServiceContract channel for the configurator. It then calls UploadCameraTemplate twice with a "Generic" manufacturer under id "1", first with "Cam A" and then with "Cam B" and "Cam C". It asserts that XmlDeviceSerializer.CameraManufacturers["1"].UPnPNames holds all three names. In a finally block it writes the shipped XML back and re-initialises the serializer's dictionaries, so later tests see an untouched configuration. That setup and cleanup is exactly what a second upload scenario needs. Copying it would duplicate the fragile file-restore logic.

I am moving the body into a private static helper. It takes a check delegate to run after the uploads, plus any number of upload batches, each an array of CameraManufacturer. It keeps the same try/finally restore. A small Manufacturer factory builds a manufacturer with an id, a name, optional UPnP names and an empty model list. The existing test becomes a one-liner using these and asserts the same thing as before. Each batch is turned into a dictionary keyed by the manufacturer's Name rather than the literal id used before. That keeps keys distinct within a batch and leaves the id carried on the object itself for the server to interpret. The other template dictionaries stay empty, as before. I need System.Linq for the new assertion.

For the new case, the shipped configuration holds Generic under id "1". One batch uploads Acme with id "2" and Zeta with id "1". Zeta clashes with Generic because the name differs, so it must be moved to a free id. The obvious next id is "2", but Acme claims it in the same upload. The server must not hand it out again, or one of the two overwrites the other. Acme's "2" is free in the stored configuration and should be kept. I check the outcome rather than assuming the server processes Acme first. Either way, a correct implementation ends with all three present.

To keep the assertion independent of which free id Zeta ends up with, I compare the sorted names of all stored manufacturers to Acme, Generic, Zeta. A lost or overwritten manufacturer shows up as a missing or duplicated name. This probably relies on the shipped file containing only Generic. If it lists more manufacturers, the expected set needs to grow, and I should look at the file before settling on it.

Whether the server already handles this correctly still needs a look at the upload code. If the test fails, the fix belongs in the id-assignment logic, not in the test. The restore in the helper's finally block runs even when the check throws, so a failing run does not leave a modified configuration behind for other tests.